The cash-server order type fill requirement enum member for "not required" is being renamed to PascalCase (NotRequired). The API v9 mapping to the API enum must keep compiling and keep translating that value to the API's NOT_REQUIRED, so clients see no change.

This extension class holds a static dictionary, CashServerOrderTypeFillRequirementsToApiOrderTypeFillRequirements, that maps each cash-server fill requirement to its API counterpart. Its first entry still refers to CashServerOrderTypeFillRequirements.NOT_REQUIRED, and the cash-server enum member is moving to NotRequired, so this reference probably no longer compiles. I'm updating only the key side of that entry. The value stays ApiOrderTypeFillRequirements.NOT_REQUIRED because the API enum is part of the public v9 contract and renaming it would change what clients receive. The other entries, TAB_NAME_FILLING_ONLY, CONTACT_INFO_FILLING_ONLY and TAB_NAME_AND_CONTACT_INFO_FILLING, stay exactly as they are.

Whatever other files use the old member name still need a search and the same update. If other API versions have similar mapping dictionaries, they probably need it too. A test should check that converting NotRequired still gives the API's NOT_REQUIRED and that every cash-server enum value is present in the dictionary. The second check matters because a missing key would only fail at runtime, and only when that particular value is looked up.